The axis label and origin sphere renderer advertises itself as disposable, yet disposing it only clears its GPU buffers, which its owner already manages through the normal buffer lifecycle. This misleads callers and analysers about ownership. The class should present a single way to release its buffers.

Right now CCECSysText implements IDisposable, and its Dispose does nothing except call ClearBuffers. So there are two entry points for releasing the same text and sphere VAOs. That blurs who owns the cleanup: a caller could wrap the object in a using block and also have the owner clear buffers on context teardown. Whether that double release is harmless depends on whether ClearBuffers guards against already-cleared VAOs, and that still needs a look. The interface also invites analysers to flag every instance that is not disposed.

I am dropping the interface and the Dispose method instead of going the other way and making Dispose the only path. ClearBuffers is probably what the rendering code already calls when it rebuilds or tears down GL resources. Nothing else changes with this, so probably nothing calls Dispose directly or through a using statement. I should still search for casts to IDisposable before relying on that. A test only needs to show that ClearBuffers still releases the VAOs and that drawing afterwards is handled as before.